In FrameDistributor, the three registration methods for fixed, update and late-update callbacks each build their wrapper in a local variable named just `m`. That single letter says nothing and slows down anyone reading or reviewing these methods. The local should have a descriptive name, and every caller should see exactly the same behaviour as before.

AddFixedMethod, AddUpdateMethod and AddLateUpdateMethod all follow the same pattern. Each creates a DistributedMethod, subscribes the passed Action to its methodCall, calls Init with updateInterval, and appends it to fixedMethods, updateMethods or lateUpdateMethods. The only problem is readability: the local is called `m`, which is opaque in a class that also deals with `methodCall` and `method` parameters. Naming it `distributedMethod` after its type makes each line self-explanatory. This is a rename only. I am not going to merge the three near-identical bodies into one helper, even though the duplication suggests it, because that would widen the scope beyond a naming cleanup.

One detail I must keep as it is: AddLateUpdateMethod calls Init before subscribing methodCall, while the other two subscribe first. I am leaving that order untouched so behaviour cannot shift, though whether Init depends on the subscription probably deserves a separate look. The rename stays local to each method, so nothing else has to change. The Remove methods use their own parameters and are unaffected. No new test is needed. Existing behaviour, meaning callbacks firing at their interval in each loop, should simply keep passing, and a compile plus a quick run is enough to confirm it.